The app fetches gas prices, gas station data and its other data files from fixed hard-coded addresses. That makes it impossible to run against a local or alternative data server for testing. We want the app to be pointed at a different data server from its environment at startup, so requests go to the same path and query on that server. When nothing is configured, behaviour stays exactly as today.

In this view model, three requests go straight to literal URLs. They fetch the gas price JSON, the gas stations version text, and the gas stations JSON. Each URL carries a fresh GUID in its query so no cached copy is returned. The station download happens only when the server version parses as an integer and differs by text from App.Config.GasStationsVersion. Because the host is baked into each string, there is no way to redirect these calls. The same pattern repeats in the snapshot, toilet/meter, tunnel, image converter and weather code.

I would rather not rewrite every literal or thread a base address through constructors. Instead I'm adding one static helper on AppConfig, DataUrl. It reads the server base from the LANTEVO_DATA_SERVER environment variable once. If that is empty, it returns the URL untouched. Otherwise it trims a trailing slash from the base and appends the original URI's PathAndQuery. Wrapping each existing interpolated string keeps the GUID cache-busting and the version-compare logic unchanged.

One edge case: PathAndQuery keeps the GUID query, so nothing is lost in the rewrite. The helper also needs an absolute URL. The image converter passes `value as string`, and a null or relative value there would probably throw, so that caller still needs a look.

Tests should pin down three things. With the variable unset, the URL passes through unchanged. With a base that has a trailing slash, it maps to base plus path and query without a doubled slash. The query string must survive the rewrite.